Serializing or reading back an entry whose key is not a valid XML name, such as "Current Version" with its space, fails because the key is used directly as an element name. Such keys should round-trip transparently, with callers passing the plain key.

Serialize, Skip and Deserialize take a name and use it as the element name as-is. Serialize writes it that way, while Skip and Deserialize compare it with Reader.Name. A key with a space or another character not allowed in XML names breaks the writer, and on reading it could never equal Reader.Name anyway. The fix is to escape the name at these three entry points with XmlConvert.EncodeLocalName. Encoding on write and in the read-side comparison keeps both sides consistent, and callers keep passing "Current Version".

I first run the name through XmlConvert.DecodeName so the step is idempotent: a caller who already hands in an escaped form like "_x0020_" is not double-encoded. Names that are already valid pass through unchanged, so existing files still read. Whether other methods in this class, or other files, also use raw names still needs a look. A test should round-trip a key containing a space, check that an already-escaped key survives, and confirm Skip matches the escaped element.